Several controls misbehave in small ways and the tests do not catch them. After the delete button on the bottom-border file upload box is clicked, the box should report the Deleted state, but it reports None. Undo history loses a new command when it is added while redo entries exist. The tree's common-ancestor lookup returns a wrong node for same-depth nodes under different parents. The shadow drawer fails on any machine but one because it loads its images from fixed disk paths. I want these fixed and pinned by tests, along with line-reading checks for DevFile.

I start with the file upload box. Its delete handler raises OnDelete and then sets m_fileState to Deleted. Only after that does it clear base.Text and base.Value. It writes to base.Text because this class's own Text setter resets the state to None. The comment there already says that OnTextChanged can still run on the blank text and reset the state anyway. So a caller who checks DataState after a delete probably gets None. The fix is to set Deleted last, after both values are cleared, and to update the comment so it explains why the order matters. My test sets a value, clicks the button named "this.btnDelete", and checks for an empty Value and LongDataBoxDataState.Deleted.

The undo manager has a similar ordering bug. When it adds an undo entry, it sets m_currentUndo to the new info and only then calls ClearRedo. ClearRedo also clears the current entry, so the command just added is gone. The fix is to call ClearRedo first and assign m_currentUndo afterwards. The test runs one undo and redo, then sets the text to "C" and adds a TextCommand. It checks that CanRedo is false, that Undo brings back "A", and that Redo returns to "C".

The tree's GetShareStart has two overloads. When both nodes are at the same depth, each overload simply returns node1.Parent. The comment explains this by assuming both nodes are leaves under one parent, but that is not true for nodes in different branches. The fix is to climb both nodes together until their parents are equal. For two root-level ancestors the parents are both null, so the loop stops and the result is null, which is what "no common node" should mean. In the overload with out parameters, child1 and child2 must end up as the ancestors just below the shared node. For nodes under different roots, those are the roots themselves. I test a shared parent with Assert.Same, different roots with Assert.Null, and check that side2 is the second root node.

ShadowDrawer builds its five static images from absolute F:\ paths. The type initializer therefore throws wherever those files are missing. I could ship loose files next to the assembly, but CpPanel already embeds the same pictures under PanelPics.Images. Loading them with new Bitmap(typeof(ShadowDrawer), resourceName) uses those embedded copies and keeps the two controls consistent. The resource names have to match the embedded ones exactly, and I still need to confirm they resolve under the EVDEFEN.BaseControl namespace. In the test I create the drawer through reflection with non-public construction allowed, set OwnerControl to a panel, and render that panel. If the type cannot initialize, the test fails.

The DevFile checks are mainly there to pin down behaviour. After a write of "一\r\n二\r\n", SizeString should give "10Bytes" and must not consume the first character, because the next ReadLine must still return "一". ReadLineBytes in a loop guarded by CanRead should give "一|二||" and then stop. ReadLine(FileStream) on a fresh DevFile must not carry the CR LF pair into the next line. Whether DevFile's code needs changes for these still needs a look. The loops are capped at five reads so a CanRead that never turns false cannot hang the run.

All of these tests go into the existing test methods that already build these controls.